The updater form's table setup code no longer builds against the current shared SQL helper. It is the code that drops and rebuilds LICENSEATTACHMENTS, creates DEVICES and WISYSLICENSE when they are missing, and checks whether WISYSLICENSE exists. Every existence check and DDL statement in these routines goes through the SQLControl helpers, and those calls no longer match what the helpers expect. I need these routines to compile again and behave exactly as before: the same tables in the FENBENEX schema, created or dropped under the same conditions. Until then the updater cannot be built or shipped.

Today these routines in frmMain lean on two SQLControl helpers. GetOneValuewDBODBC returns a single value as a string, and ExecuteSQLwDBODBC runs a statement. The LICENSEATTACHMENTS routine counts matching rows in sys.objects, drops the table when the count is not "0", and then always recreates it as a column table. CreateDevicesDB and CreateLicenseDBInitialize create DEVICES and WISYSLICENSE only when the count equals "0". The WISYSLICENSE check selects object_name and treats a non-empty result as "table exists" before it goes on to count that table's columns. All of these calls pass the SQL text as the only argument.

The shared cSqlProcessor class is being reworked alongside this. Its public WISYSDB, LENGTH, SAPDBType and SystemType properties are going away, its existing private _WISYSDB and _LENGTH fields are getting those defaults, and its enum import now comes from Fenbenex.AllSystem.TrxEnums. As I read it, the ODBC helpers now take a second string argument, which these one-argument calls do not supply, so frmMain stops compiling. Before I settle on a value, I still need to confirm in cSqlProcessor what that second parameter means and whether it is ByVal or ByRef.

There are two ways to restore the build. One is to make the new parameter optional, or add a one-argument overload in cSqlProcessor. The other is to supply the argument at each call site. I prefer the call sites. The processor class is shared, and loosening its signature just for this form would hide the new parameter from every other caller. Passing an empty string is the narrowest choice and should reproduce the old behaviour. If the parameter turns out to be a ByRef output, VB accepts a literal there, but whatever it reports would be discarded. Failures would then still surface only through exceptions, which land in each routine's Catch block.

The conditions themselves must stay exactly as they are: the count compared with "0", "<> "0"" before the drop, "= "0"" before the creates, and "<> """ for the object_name lookup. That last one is the touchy case. If passing "" changes what the helper returns when no row is found, for example Nothing instead of an empty string, the comparison could flip the existence decision for WISYSLICENSE. I want to check that the helper still returns "" for an empty result. The CREATE statements, including WISYSLICENSE's trailing space before the closing quote and the UNLOAD PRIORITY 5 AUTO MERGE clause, should go through byte for byte unchanged.

Other call sites also need the argument. The column count on WISYSLICENSE continues past a line continuation and needs it at its end. There are probably other GetOneValuewDBODBC and ExecuteSQLwDBODBC calls in frmMain, and perhaps in other forms, that I should sweep for with a search rather than trust the compiler to list them all at once. Any code that read the removed public properties on cSqlProcessor also needs a look.

For testing, I want to run against an empty FENBENEX schema and confirm that all three tables get created. On a second run, LICENSEATTACHMENTS should be dropped and recreated empty, while DEVICES and WISYSLICENSE are left untouched with their rows intact. I also want a case where WISYSLICENSE is absent, to pin down that the object_name check still reports it missing and marks it for creation.